The FNNreturn plugin picks out the "high" link, the one pointing at a "_300.asx" stream, through a Visual Basic runtime helper. That ties this C# code to Microsoft.VisualBasic for one string comparison. The plugin should drop that dependency while still matching the link text exactly, case included.

The loop over htmlDoc.Links accepts a link when its InnerText is non-null, compares equal to "high" through Operators.CompareString with textCompare set to false, and its OuterHtml contains "_300.asx". That false flag means a binary, case-sensitive comparison, so a plain C# string equality on the same text gives the same answer. The null check on InnerText comes first and guards the ToString call either way. With the comparison rewritten, nothing else in the file probably uses Microsoft.VisualBasic.CompilerServices, so the using directive can go. Whether the project reference to Microsoft.VisualBasic itself can be dropped still needs a check across the project.

I prefer == over string.Equals with an explicit StringComparison because ordinal, case-sensitive equality is already what == does for strings. One edge case needs care: CompareString treats a null string like an empty one, but that path is already cut off by the null check. A test should confirm that the exact text "high" still matches and that "High" or "HIGH" do not.